The summary section of the obligation bill report is hard to maintain. The code that fills in the round-off, bill amount, previous balance, pay balance, other balance, grand total and net amount refers to its labels and table cells by long, opaque names. Nobody can tell from the code which value ends up in which box. Please give those controls meaningful names so the report logic can be read and changed safely. The printed report must look exactly as it does today, and anything that finds these controls by their name property must keep working.

Near the end of the data-filling routine, the report reads the round-off from the row where NSRNO is 9999. It first clears two table cells so that a round-off from an earlier print does not carry over. If the round-off is non-zero, it fills one cell with the formatted amount and the other with a caption. It then writes the absolute bill amount into a third cell. After that it fills five labels with previous balance, pay balance, other balance, grand total and net amount. Each of those labels uses the same three-way pattern: an absolute value with one suffix when negative, a fixed text when zero, and an absolute value with another suffix when positive. The logic is fine. The problem is that every target is a field such as c46b549bb7a8050b6051ba2ad39b28931 or c9c1975338f9e6b6e521f2d9e6adf5a1e, so the mapping of value to control has to be worked out each time.

Going by what each field receives, I plan these names. The round-off cell becomes cellRoundOff and its caption cell becomes cellRoundOffCaption. The bill amount cell becomes cellBillAmount. The five labels become lblPrevBalance, lblPayBalance, lblOtherBalance, lblGrandTotal and lblNetAmount. The prefixes follow the field types, which are XRTableCell for the three cells and XRLabel for the five labels, so a reader can tell at a glance whether they are dealing with a cell or a free label.

This is a rename of C# identifiers only. I am deliberately leaving the Name property set in InitializeComponent at its current string, so lblGrandTotal is still created with Name "c78ca47b91eae405e76987d466fec61b7", and the same goes for the other seven. One option is to rename the Name strings as well, for consistency. However, anything that looks controls up by Name could silently stop finding them, such as saved layouts, report scripts, styling rules or code elsewhere. That is probably not worth the risk for a readability change. The formatting lookups through c837270baa5ad10f2cf2d629f68f1d7ea stay untouched too. They are out of scope, and I don't want to alter any printed text.

Because the values written must not change, I keep every expression exactly as it is and only swap the assignment target. That includes the clearing of the two round-off cells before the non-zero check and the Math.Abs plus suffix logic. It also includes the nullable arithmetic: if prevBalance or otherBalance is null, balanceTotal and grandTotal are null, and Convert.ToDouble turns them into zero, so the zero text prints.

Other places must change in step. The field declarations in the partial class need the new names, and the three table-cell fields are also declared in another class file in this namespace, so both declaration sites must be updated together. The InitializeComponent assignments need the new names as well. Any later statements there that set properties on these controls or add them to rows and bands still need a look, since a missed reference fails the build. I also need to search the project for any other uses of the old identifiers.

For verification, the key check is that the report renders identically before and after for the same data. The cases to cover are a non-zero round-off and a zero round-off printed after a non-zero one, with the cells cleared in the second case. Each balance should be tested as negative, zero and positive, and a null balance should produce the zero text in the grand total. A useful example is previous balance -500, other balance 200 and bill 1000, which should give a grand total of 700 with the positive suffix.